The game no longer builds against the current version of the table framework. That framework renamed the edge-docking values that the player-panel layouts use to place each player's stack panel on the top, right, bottom or left edge of the table. The values are now TopEdge, RightEdge, BottomEdge and LeftEdge. Every seating layout and the code that reads a panel's dock back need to use the new names. Each player must still sit on exactly the same edge as before, with the same panel widths and orientation, so the table looks and behaves as it does today.

The layout builders in this file are grouped by player count. Each one creates an array of StackPanel objects and an array of PlayerPanel.WidthType values. For each edge it creates a StackPanel, sometimes sets its Orientation to Horizontal, and docks it with EdgeDockPanel.SetEdgeDock. It then adds the panel to mEdgePanel and records a width such as Medium, MediumWithSpacer, Narrow or Full. The largest layouts pair panels on an edge. The smaller ones (arrays of 4, 3 and 2) put one Full panel on each edge they use. The two-panel case uses only top and bottom. All of them dock with EdgeDock.Top, Right, Bottom and Left, and the framework's enum no longer has those members.

The cause is only the rename in the framework, so the fix is a one-to-one substitution. Top becomes TopEdge, Right becomes RightEdge, Bottom becomes BottomEdge, and Left becomes LeftEdge. I have considered adding a local alias or a small mapping helper so the old short names keep working. That would add an extra layer that no one needs, and other code would then read docks in two vocabularies. The code already calls the framework's enum directly everywhere, so using the new names directly keeps it consistent.

The main risk is a slip in the mapping. Docking a panel on the wrong edge would still compile but would seat a player on the wrong side. I will keep each call's edge identical and leave everything around it alone: which indices get their own StackPanel, the Orientation settings, the width values and the order panels are added to mEdgePanel. Some layouts deliberately skip Orientation on single Full-width side panels. The comments about the six-player layout and the left edge holding a single Full player stay accurate, and I won't "fix" those panels into horizontal ones.

Other code depends on these values. The main game file reads each panel's dock with EdgeDockPanel.GetEdgeDock and switches on it to apply translate offsets. In one switch, left gets a negative X and right a positive X, while top and bottom do nothing. In the other, top gets a positive Y and bottom a negative Y, while left and right do nothing. Those case labels need the same renames or the build still fails. The same framework update also moves the converters namespace and renames AudioMode members, and the game adjusts for those alongside this. A few unrelated fixes ride along elsewhere: a milestone property name and clearing bank words on reset. I should still check whether any XAML or other files set the attached dock property by its old value names, because a string-based value there would only fail at runtime.

There are no new branches or bounds here. The only cases that matter are the distinct layouts: paired edges, single Full sides, and the two-player top-and-bottom one. Each should come out exactly as before.

A test should build every layout and assert that each stack panel's GetEdgeDock returns the expected edge. That would be TopEdge for index 0 in every layout, and BottomEdge for index 1 in the two-player case. It should also assert that the width array and panel count are unchanged. A second check should run the translate-offset path and confirm that left and right panels still move horizontally with opposite signs, that top and bottom still move vertically with opposite signs, and that the other edges are left untouched.